The drag-drop overlay contract only lets a drag begin and end routing. Enter, leave, move and the release that drops cannot be raised on it, so shell scripting cannot record or replay a custom drag over the overlay. Scripting needs a way to drive those events directly.

Today the interface offers BeginRouting and EndRouting and nothing else, so anything holding an IDragDropOverlay can switch routing on and off but cannot feed it pointer events. The desktop overlay I am writing, a Panel over a window, hooks WPF MouseEnter, MouseLeave, MouseMove and MouseLeftButtonUp while it routes. A replayed drag has no real WPF event args, though, so the forwarding should take a UIPosition and a sender. I'm adding OnMouseEnter, OnMouseLeave, PerformDragOver and OnMouseLeftButtonUp to the interface so a script can call them directly. The WPF handlers build a UIPosition and call the same methods, and each one passes straight to DragDrop's Translate methods.

Every other implementer of the interface now has to provide these four members, and that still needs a check across the project. A test should confirm that calling each method reaches the matching DragDrop translation. It should also confirm that a real button-up during routing is marked handled, so the elements underneath do not act on the drop a second time.